A setting in Web.config that cannot be read, such as NavPaneShouldExtractTextForImages set to "yes" where a number is expected, should make every page, including locate.aspx, answer 500 with the FormatException in the body. Today there is no check that this happens. A request body carrying a document type declaration should be refused with the usual 1600 parse error. Both outcomes need tests so they stay that way.

I want two tests in SessionTests. The first needs a site running against a broken Web.config without touching the shared tree, so I copy start.sh, conf, src and stubs into a fresh temp directory with bash. I strip bin, obj and App_Data so nothing stale carries over, then replace the value "1" of NavPaneShouldExtractTextForImages with "yes". I start a site there, post an empty Locate, expect status 500 and "FormatException" in the body, and then delete the copy. Site has to gain a constructor that takes a root; the existing parameterless one just passes Root along. Its readiness loop currently waits for "<LocateOK>", which a broken config never produces, so it should instead wait for any answer that is not 502 from nginx.

The second test posts "<!DOCTYPE Locate><Locate/>" and expects Site.Error with code 1600. How the request parser handles DTDs still needs a look, so that it reports the usual parse error and not something else. Alongside this, a few pages that call int.Parse on tag values should probably use TryParse so a non-integer tag gives 1600 and not an unhandled error. That deserves its own report test.